When a legacy soul hijacks a pawn, its traits come back with the right names but every one is reset to degree 0. Graded traits like Nerves lose their level, so an iron-willed pawn is not iron-willed any more. Restored souls should keep each trait's original degree.

Right now the snapshot keeps only each trait's defName in the traits list. HijackFinalize looks each name up with DefDatabase and calls GainTrait with a new Trait at degree 0, and any name with no matching def is skipped. Traits without degrees come through fine. Spectrum traits such as Nerves get flattened to their neutral degree, or to whatever degree 0 happens to mean for that trait. I want to record the degree next to the name, and I'll use a defName-keyed dictionary rather than changing the list's element type. That keeps the traits list and the fragment's comma-joined inspect string as they are, and older saves still load. A missing degree falls back to 0 through TryGetValue. ExposeData also has to null-check the new dictionary, as it already does for the other collections.

For the test, the existing hijack test is the natural place. I'll give the soul "trait 1 Nerves 2" next to Tough and assert that the hijacked pawn's traits include "iron-willed" and still include "tough". That pins both the degree round trip and the case where a trait is not graded.